When loading the locally saved question data, a corrupt or incompatible file makes deserialization throw, and the opened file handle is never closed. The file stays locked, so later attempts to rewrite or reload it can fail. Each file should always be closed, even when loading fails.

The loader opens questions_update.binary with File.Open, deserializes it with a BinaryFormatter into LocalCopyOfData, and only then calls Close. It does the same for questions.binary into localCopyOfQuestionCollection. If Deserialize throws, because the file is truncated or the type is wrong, or the cast to QuestionUpdateData or QuestionDataCollection fails, execution never reaches Close. The handle leaks until finalization. That can block a later download that tries to overwrite the same file.

I'll wrap each deserialize-and-assign in try/finally and close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close style and the separate formatter variables. The exception still propagates. Recovery policy belongs to the caller, and I'm not changing it. If the first file fails, the second is still not read, as before. A test should feed a corrupt file and then confirm the file can be reopened for writing.